After the MudBlazor upgrade, the group permission allocation page no longer works. The search query chips are built against the old non-generic chip component. The permission checkboxes still use parameter names that the new checkbox no longer accepts. The read-only grid should show each grant's permission flags again. In edit mode, ticking a box should update the grant. Closing a query chip should clear the matching search field. All of this should behave as it did before the upgrade so that admins can review and change group permissions.

This page builds its UI by hand in render-tree code. Query items become chips through OpenComponent<MudChip>, and closing one calls OnGrantQueryItemClosed(MudChip chip). That handler reads the chip's Value, which holds the query item type, to find the Search field it belongs to. The permission cells use MudCheckBox<bool> and pass "Checked" in both the read grid and the edit grid. The edit grid also passes "CheckedChanged". In the newer MudBlazor, MudChip is generic, so the non-generic form and the EventCallback.Factory.Create<MudChip> call stop compiling. The checkbox renames are worse. Parameter names go in as strings, so the compiler cannot catch them. The renderer probably fails when the component has no property with the old name, which means the checkboxes break only when the page renders.

I type the chip as MudChip<string> everywhere: the OpenComponent call, the OnClose callback factory and the handler signature. The value stored in the chip is item.Type, and that type is the key the close handler matches on, so string is the natural choice. It also matches how other pages are being moved over. I still need to confirm that item.Type really is a string. A mismatch between the chip's T and the Value passed in would only show up at runtime. For the checkboxes I rename "Checked" to "Value" and "CheckedChanged" to "ValueChanged". The bound value stays HavePermission(grantViewModel.Permission, permission), and the callback still goes to OnChangePermission.

The other pages in this folder are gaining a static using of the Groups page class, probably because types they share now sit nested in that class. I add the same import here so those names resolve. I still need to check which nested types this page actually uses. Nothing else here should change. The Disabled rules are untouched: read mode always disables the boxes, and edit mode disables them unless AccessType is Custom. Whitespace-only query values still produce no chip.

A test should render the page in read mode and check that each box reflects the grant's flags and cannot be toggled. In edit mode with a Custom grant, toggling a box should reach OnChangePermission with the right permission. With a preset access type, the boxes should stay disabled. Finally, closing a query chip should clear exactly the Search field whose type matches, and a blank search should render no chip.